The ACC4100A configuration page no longer matches the rest of the tool. Its tree still chooses Traditional or Simplified Chinese labels through the old language names, which the shared language setting no longer uses. It also offers no way to reach data calibration under Module Calibrate, which the sibling controllers now provide. On top of that, saving a configuration records the shared config name rather than this module's own. I want the tree to build correctly in all three languages, to include a data-calibration entry, and to save the correct name.

Right now LoadTree on ACC4100A switches on Common.Language using Common._Language.TW and Common._Language.CN. Elsewhere those members are being replaced. ACC7100, Frm_Out_Relay_Com and Frm_Maintain all now compare against _Language.简体中文 and _Language.繁体中文. ACC4100A probably stops compiling, or at best drops both Chinese variants into the English Case Else. The fix is to move the two cases to the new members. I keep the same branch order and the same node keys, because TreeViewEvents routes on those keys. The English fallback stays as it is.

The sibling controllers now add a "DataAdjust" child under the Adjust root, and I do the same here in each of the three branches with localized text. I add it after "TimeAdjust" so that Nodes(0) under Adjust is still TimeAdjust. The English branch's check of TV.Nodes("Adjust").Nodes(0).Name = " " therefore behaves as before. A node only helps if something opens a page for it. TreeViewEvents for ACC4100A still needs a look to confirm that a "DataAdjust" case exists or is being added. If there is none, clicking the node does nothing or falls through.

In SaveFile, the ConName element is written from Common.ContrConfigName. I switch it to Me.ContrConfigName so the saved name comes from this controller instance, as the other controllers use their own ContrConfigName. I still need to check that ACC4100A actually exposes that member, probably through inheritance from Common. A test should build the tree under each language and assert that the Adjust root has TimeAdjust followed by DataAdjust. It should also save a file and confirm that ConName equals the instance's name.